When the game starts, the dynamic balance download blocks the main thread. The menu freezes until the request finishes, and a stalled request freezes it forever. Whatever comes back is also cached and used as settings, even an HTTP error response or a proxy login page that is not JSON. That saved copy then gets read on later runs. The game should keep running while the download is pending. Only a successful response whose body is real JSON should replace the cached settings. In every other case the game should fall back to the saved copy or the bundled settings.

Today LoadBalanceSettings.Start creates a WWW for BalanceCentral.instance.DynamicBalanceURL and spins in an empty while loop until isDone. That freezes the frame for the whole request and never ends if the request stalls. Afterwards it only checks whether the text is empty. Any non-empty body, including a 500 response or an HTML page from a proxy, goes to UseNewSettings. That method writes it to dataPath before parsing, so the bad text lives on as the cache.

The natural fix is to make Start a coroutine and yield on the WWW, so frames keep going while the request is out. I'll also treat a non-empty _www.error as a failure and call UseCurrentSettings, then dispose the WWW at the end. The error check alone doesn't catch a 200 that returns HTML. So UseNewSettings itself should reject text whose Json.Deserialize result isn't a Dictionary<string, object>, and fall back to UseCurrentSettings without writing the file. Putting that check in BalanceCentral rather than the loader means any other caller is covered too. Because the download no longer finishes inside the first frame, Program.Start has to run the menu for a while, so I'll use EngineHost.Run(1f) instead of a single Step. That matches a player seeing the menu before tapping. Existing tests that relied on one step probably still need a look.

The test needs a server I control. I'll use a loopback TcpListener and point HTTP_PROXY at it, so every request lands there. It answers with a chosen status and body only after a ManualResetEventSlim is set. While the answer is held, the log should show "waiting for response..." but not "JSON downloaded". After release, stepping until "Dynamic Balance text" should leave level3_ammoDrops in the cache file. Then I restart the game with the same saved files, first with a 500 whose body is JSON, then with a 200 HTML page. The cache must still hold the earlier settings, and loading Level3 must give 100 ammo drops.

The frame-stepping helper StepUntil currently lives privately in ReportingTests. I'll move it into SceneTest as a protected method so both test classes share it.